The gore-prefab Harmony prefix on AvatarZombieController wraps its null checks for the parent Transform, the loaded GameObject and the instantiated copy in explicit UnityEngine.Object casts. They are noisy and harder to read. Simplify them to ordinary null comparisons with exactly the same behaviour.

Today the prefix compares parent, gameObject and copy with null through casts to UnityEngine.Object on both sides. Transform and GameObject already derive from UnityEngine.Object, so a plain `== null` or `!= null` still picks Unity's overloaded equality operator. That operator also treats destroyed objects as null, so removing the casts changes nothing. A destroyed or missing parent still returns false. A failed asset load still sets __result to null and returns false. The copy check behaves as before. I am not touching the control flow, only the way the checks are written.

The same kind of cast cleanup is going into several sibling patches and net packages, such as AttachedToEntity checks, double casts and NetPackage casts. Each of those needs its own look to confirm the cast really was redundant. A test should check that a null or destroyed parent still makes the prefix return false, and that a missing asset bundle path still yields a null __result.